The comparison of project settings against settings uploaded from the PLC shows misleading rows. On FCX-type PLCs, server connections are still judged by Modbus or Maintenance communication mode. As a result, the receive-timeout row can go missing and a Modbus RTU pass-through row can appear when it does not apply. The maintenance server's allowed IP addresses are also listed even when that side is not connecting to an external server. The comparison should show only settings that really apply to each side, so users are not confused by phantom differences.

In the comparison builder, the maintenance communication server section fills sCurResult and sUploadResult with each allowed IP address whenever AccessControlEnabled is true on that side. Whether that side actually connects to an external server is not checked. The method already has currentIsConnectToExSvr and uploadedIsConnectToExSvr, which are probably empty strings when no external server connection applies. So a disabled feature can still contribute IP values and produce a difference that means nothing. I will gate each side's lookup on its string being non-empty as well as access control being enabled. When the gate fails, the cell stays an empty string, just as it does today when access control is off.

In the server connection section, the receive-timeout row and the pass-through row both depend on GetCommunicationMode on each side's ServerConnections[i]. For FCX models, flagged by isCurrentFCXFlag and isUploadedFCXFlag, those Modbus and Maintenance modes probably do not carry the meaning this logic assumes. I will keep the existing structure and short-circuit it with the FCX flags rather than write a separate FCX branch. That keeps the change small, and non-FCX output stays the same.

For the receive timeout, the outer test skips the row when the project side is in Modbus mode. An FCX project side should never be skipped for that reason, so I OR in isCurrentFCXFlag. The inner check treats an uploaded side in Modbus mode specially. That should only happen for a non-FCX upload, so I AND it with !isUploadedFCXFlag. For the pass-through row, each side should count as "in Maintenance mode" only when it is not FCX. Each comparison therefore gets its own flag guard inside the OR. Otherwise an FCX side whose stored mode happens to be Maintenance would bring in a row that does not apply.

There are mixed cases to watch. Take an FCX project compared with a non-FCX upload that is in Modbus mode. The timeout row now appears, and the uploaded side goes through the existing Modbus-only handling. That seems right, because only the upload is in that mode. In the reverse case, the row is kept out when the non-FCX project side is Modbus, which is the same as today. For the pass-through row, one non-FCX side in Maintenance still adds it, with the other cell showing whatever value it already has. The flags and the external-server strings are presumably set before this point, so nothing else in the method should need to change. I should still confirm how the FCX flags are computed.

Tests should cover several cases. Access control should be enabled with an empty external-server string on one side only, and that side's IP cells should come out empty. Two FCX configurations with the stored mode set to Modbus should still show the receive-timeout row. Two FCX configurations with the stored mode set to Maintenance should not get the pass-through row. An all-non-FCX pair should give exactly the rows it gives now.